The StreamProvider test fixtures only pass on one workstation. They point at sample files under a fixed `D:\Dokumentation\...` directory. The tests should find their sample zip and xml files wherever the test assembly is built and run, so they also pass on other machines and in CI.

Today the constructor of the five-zipped-plus-one-xml fixture sets `TestFileName_OneZipFile` and `TestFileName_OneFile` to absolute literals under a personal documentation folder on drive D. The sibling StreamProvider fixtures repeat the same directory in their own literals. Anyone without that exact folder gets failures that have nothing to do with StreamProvider. I want the sample files kept with the test sources and copied beside the test assembly by the build. Every fixture should then build its path through one shared helper. That helper combines NUnit's `TestContext.CurrentContext.TestDirectory` with a `StreamproviderTestData` subfolder and the file name. This is better than a per-fixture base-path field or an environment variable: the path logic lives in one place, and nobody has to configure anything.

Two other fixtures match the plain file in a `switch` on its full path literal. They have to compare against `TestFileName_OneFile` instead, because the stream reports the resolved path. The project probably needs the sample files marked for copying to the output directory; that still needs a look. A test should pin down that the fixtures open their files from the output directory and that the plain file's line still matches.